The reference-status helpers in DrawingReferenceStatus have opaque three-letter names: sua, sub and suc. Anyone reading the raster inventory comparison or the issue-message code has to open each helper to learn what it does. One builds the source/size identity of a resource, one caps message length, and one abbreviates the stored path. The helpers should have names that state their purpose at every call site. The shortening limits and the comparison results must not change.

Right now sua returns a tuple of the upper-cased resolved active path plus width and height. SameExternalRasterInventory uses it as the dictionary key when it counts detached rasters and then matches each live raster against those counts. sub caps a string at 260 characters and keeps the last 257 after an ellipsis. suc returns "(unbound definition)" when Stored is empty, otherwise it caps Stored at 120 characters and keeps the last 117. None of these names says any of that, so the issue-building code reads as noise. That code wraps every message in sub and inserts suc(r) for the path.

I'll rename them to SourceKey, Shorten and ShortStoredPath. The names describe behaviour rather than a type. That matters for Shorten, which also wraps whole exception and issue messages, not only paths. The bodies and doc comments stay exactly as they are, because the 260 and 120 thresholds are user-visible through issue text and the serialized stored/active fields. I'm not merging the two shorteners into one parameterized helper. The empty-Stored fallback makes ShortStoredPath more than a length cap, and folding it in would blur that.

All the helpers are internal static on a partial record, so every reference across the partial files has to move together. That covers the load-failure message, the unavailable-definition messages, the missing-clone and detached-raster messages, and the JSON projection. Other callers elsewhere in the project probably exist and still need a search before this compiles. Existing tests that pin the truncation boundaries and inventory matching should pass unchanged. If none exist, it's worth adding checks at 260 vs 261 characters and 120 vs 121, plus the unbound-definition text.